Three small defects in the editor code need fixing. First, getGridBasis returns scaled grid axes that look skewed whenever the grid has different lengths along its axes. Each returned axis should be its basis direction scaled by that axis's own length. Second, when a selection is changed and the previous selection is empty, the lead selection is set to the empty set object rather than to "no lead". Third, convexify leaks the native tool shape it creates for each call. That shape should be released every time, whether the call succeeds or fails.

In getGridBasis, the x, y and z vectors are filled from the columns of gridBasis. Column 0 (m00, m10, m20) is the x axis, column 1 is y, and column 2 is z. Right now each component is multiplied by gridBasisLength.c indexed by row: the first component of every axis uses c[0], the second uses c[1], the third uses c[2]. That scales the world components, not the axes. So with non-uniform lengths the returned vectors are no longer parallel to the basis directions. The intent is clearly that axis i has length c[i]. I'll scale the whole of column i by c[i], so x uses c[0] throughout, y uses c[1], and z uses c[2]. With uniform lengths the result is unchanged, which is probably why this went unnoticed. getGridBasisNormalized sits beside it, and nothing here suggests it needs the same fix.

In setModelSelection, leadSelection falls back to oldSelection itself when that set is empty. That looks like a slip in the ternary. The rest of the method treats leadSelection as an element that was picked, for example in the comment about the old lead surviving a multi-pick. A Set object is never one of the picked objects. It could confuse identity comparisons or be put into newSelection as if it were a model object. The right fallback is null, meaning there is no lead. I still need to check the later uses of leadSelection to confirm they handle null, such as comparisons against picked objects and any containment checks. Those would normally be identity or contains tests, which are fine with null. Any place that dereferences it would need a guard.

In convexify, newShape("Convexify", vertices) creates a shape that is wrapped in a MeshWrapper and passed to a PRT job. It is never freed, so every call leaks it, and every failure path inside the try leaks it too. The catch block also swallows exceptions and the method falls back to returning vertices2D. I want cleanup to happen on every path, so a finally block is the natural fit. That means moving the inputShape declaration out of the try, initialised to null, so the finally can see it. Other paths can dispose a result in the middle of the method, but that would skip exceptions, so that's out.

For the cleanup, I'll release the shape only when it is a com.procedural.ceshape.ToolShape. I'll call ts.destroy with its native handle and then dispose() on the shape object. The type check does two jobs. It covers the null case when newShape itself threw or was never reached. It also avoids assuming every IShape owns a native handle. The order is native handle first, then Java-side dispose, so dispose doesn't invalidate the handle before destroy uses it. I should still confirm that ts is the right owner of these handles and that calling destroy and then dispose doesn't double-free.

One edge case is whether PRT results or the MeshWrapper still refer to inputShape after the method returns. The returned float array is extracted before the finally runs, so tearing the shape down there should be fine. I'll check that nothing retains the wrapper beyond the job.

For tests, I want a non-uniform gridBasisLength, such as lengths 1, 2 and 3 on an identity basis. getGridBasis should then return (1,0,0), (0,2,0) and (0,0,3), and the result should hold for a rotated basis too. For selection, a REPLACE with an empty prior selection should produce a new selection containing only the picked objects, with no lead left over. For convexify, I want to check that the tool shape count doesn't grow across repeated calls, including a call where PRT fails and the input array is returned unchanged.